The tournament selection code spells its local list "contestents", and the options form names a group box "FitnessCalculationLabel" and a label "ProgramCompletixyGroupingLabel". These misspellings and misleading names make the code harder to read and search. Correct them without changing behaviour.

In SelectTournament the local list of drawn programs is called contestents, while the comment right below it already says "Contestants". The method draws programs with options.InitialPopulationRandom(Count) until it finds one that is non-null and not already in the list. It adds that program, then sorts the list with ProgramComparer and returns it. The name is wrong but the logic is fine. Renaming the local to contestants affects only this method, because the variable is not visible outside it. Sorting, the distinct-draw loop and the return value stay exactly as they are.

The same cleanup covers the form designer. FitnessCalculationLabel is really a GroupBox, so I call it FitnessCalculationGroup. ProgramCompletixyGroupingLabel gets the correct spelling. Each of these has to change at its declaration, its construction, its SuspendLayout call, its Controls.AddRange entry, and any later layout or ResumeLayout references. Other parts of the form code probably use them too and need a search. This is a pure rename, so no new test is needed. A clean build, plus the existing tests if any, confirms nothing was missed.